When the weekly reward popup opens with no saved results, it closes and asks for the reward again. Each time this happens, another listener stacks up, so the popup can end up opening several times. A single check should open it at most once.

In the else branch, the popup closes and a fresh lambda is attached to Manager.Instance.user.WeeklyRewardReady before CheckWeeklyReward is called. That lambda is never detached, and since no reference to it is kept, it cannot be unsubscribed anyway. Every pass through this path adds one more handler. When the event finally fires, all of them run, ShowPopupWeeklyReward is called once per stale handler, and the handlers stay attached for every later firing too.

I'll replace the lambda with a named static method so it has a stable identity. Before subscribing, I unsubscribe it, which caps it at one subscription even if this branch runs repeatedly. The handler also unsubscribes itself before showing the popup. That matters because showing the popup can hit the same branch again and re-subscribe cleanly, and the listener doesn't outlive the check it was added for. Making the method static avoids tying the subscription to a popup instance that has already been closed. A test should run the no-results path several times, fire WeeklyRewardReady, and assert the popup is shown exactly once. It should also check that a second firing without a new check shows nothing.